The stamina gauge hardcodes 5 as the stamina cap. It uses that number in its countdown check, its "+N" overflow display and its icon loop. If the cap defined by the stamina manager ever changes, the gauge would show the wrong state. It should follow the manager's single definition of the maximum.

Right now StaminaGauge.Update compares StaminaManager.instance.staminaCount against a literal 5. Below it, the gauge shows a countdown to recoverTime. Above it, it shows "+" with the excess over 5. At exactly 5 it takes the else branch. CheckStamina also loops i from 0 to less than 5 over the child icons. The cap really belongs to StaminaManager, so I'll point all four spots at a STAMINA_MAX constant there. Other classes are already doing the same thing: the utineko code is swapping 4 for NUtinekoImage.IMAGE_LAYER values. I keep the comparison operators exactly as they are, so equality still falls into the else branch.

I still need to check that the manager's recovery logic uses the same constant. I also need to check that the gauge has enough child icons if the cap is ever raised. CheckStamina probably indexes children by i, so more icons would be needed. A test should pin count below, equal to and above STAMINA_MAX, covering the countdown, the plain branch and the "+N" text.